The advanced-options forms still use the old enum member names: the function mode, the parameter-set priority and the protocol type. Those names no longer match the renamed driver vocabulary. Update this RF diagnostic form to the current names so it compiles and behaves as before.

This form's diagnostic routine switches the reader into a special function mode, selects the antenna, sets the frequency and takes its readings. It switches back only after every reading succeeds. It names the modes FunctionModeEnum.RF_Diagnostic and FunctionModeEnum.ReadMode. The driver's enums are being renamed across the project. Protocol types become UHF_Legacy, BIS_V_007, BIS_U_61xx_007 and UHF_IOL, the Standard priority becomes Normal, and the function modes become Direct and Normal. The old members won't resolve any more.

I'm mapping RF_Diagnostic to Direct and ReadMode to Normal. I'm not changing the control flow. A rejected frequency or a carrier failure still stops early with its own status and skips the switch back. I'm also updating the comment that mentions ReadMode so it says Normal mode. The sibling forms need the same renames. A test should check that a full successful run ends with SetMode(Normal), and that an early failure never calls it.